The pass/fail counter always writes its results to a fixed "count.json", whatever file the tool was pointed at. The counter should save to the same file it was set up with. That way separate counters or locations keep separate tallies and nobody's counts get overwritten.

In the counting code there are three routines: one that resets the record (setting pass, fail and total to zero), one that adds one to pass and total, and one that adds one to fail and total. Each ends by calling File_Serialize<Record> with the literal "count.json". The file name is hard-coded at every write site. So even if the counter is set up with some other path, or reads its record from one, every update lands in "count.json" in the working directory. The read side and the write side can then disagree, and the counts get lost or mixed up.

My fix is to have all three writes use a file_name member instead of repeating the string. I could have pulled the literal out into one constant, but that would still lock every instance to a single file. Whatever sets file_name, probably the constructor or an initializer in other code, still needs checking: it should default to "count.json" so current behaviour holds when no path is given. Any load path should use that same member too. A test should build a counter with a custom path, call reset, pass and fail, and check that the custom file holds pass 1, fail 1, total 2, and that no "count.json" was created.